The enrollment sign-in flow no longer matches the sign-in client's result statuses. Successful sign-ins, accounts that still need two-factor setup, and rejected credentials or codes should each be routed again: completing provisioning, pointing the user to the web client, or returning to the credentials form.

In EnrollmentViewModel the sign-in handler switches on result.Status from _client.SignInAsync. It currently matches SignInStatus.Ok, TwoFactorLockedOut and InvalidSecurityCode. The status type has probably been reshaped elsewhere to Success, EnrollmentRequired and InvalidCredentials, so those case labels no longer line up. The fix is to rename the labels and keep each branch as it is. Success still advances ProvisioningStage to 2, pauses briefly, clears SecurityCode and navigates back. EnrollmentRequired still sets the message telling the user to finish two-factor setup in the Welranex web client. InvalidCredentials still resets TwoFactorStep so the user starts over from the credentials form.

I need to check that the client really maps a bad security code to InvalidCredentials, and not to some status that falls through the switch. Other cases further down, and any other code that switches on SignInStatus, probably need the same renames. A test with a stubbed client should pin each status to its outcome: the provisioning stage, the error text and the TwoFactorStep reset.